When the background agent finds pinned network tiles and retitles them, it never reports that it has finished, so the system likely treats each run as hung or timed out. The agent should signal completion after the tile titles are updated.

In the agent's invoke handler, NotifyComplete is called only in the branch where there is nothing to update. When pinned tiles exist, the title updates are queued on the UI thread and the method simply returns. Nothing ever signals completion, which probably leaves the agent looking stalled to the OS. I can't call NotifyComplete right away in that path, because the tile writes haven't run yet. Queuing NotifyComplete through Deployment.Current.Dispatcher.BeginInvoke puts it behind the pending tile updates, so it fires only after they have been applied.

For the test, I'll pin a Cellular tile titled "手机网络（开启）" and set the cellular setting to off. I'll then run the agent through PhoneHost.RunAgent with 2 as its second argument, which probably bounds how much queued work is drained. The test asserts that the run reports completion and that the tile now reads "手机网络（关闭）". That checks both the completion signal and the ordering behind the tile update.